The ping helper that checks IP ranges and Active Directory computers misbehaves in several ways. The "Ping Finish" log can index the wrong list when one object is reused for an IP-range run and an AD run, which can throw. When one send fails partway through a batch, the failure is only logged and the run carries on as if it had finished. When two names resolve to the same address, the rest of that name's addresses are silently lost. Dispose also leaves the wait event open. Results should be complete and predictable, and a failed batch should not pass as a good one.

When a ping finishes, the callback logs it by checking each array for null. `m_oAddressToCheckArray` and `m_ComputersToCheckArray` can both be non-null when the object has been used before. The index belongs to only one of them, so indexing the other, which may be shorter, can throw. `m_bIsADMode` already says which array the run uses, so I branch on it: the address array when the flag is false, the computer array when it is true. That is better than clearing the other array at the start of each run, because this way the log cannot index the wrong array at all.

In `PingRange`, a send that throws part way through lands in the catch, gets logged, and the method returns normally. The caller cannot tell that one address was never sent and that other pings in the batch are still in flight. I rethrow after logging. Going by the comment I am writing, FastPing should then report no results, but I still need to look at how its callers handle the exception. I keep the untimed `WaitOne`, since a batch where every send succeeds will signal. Dispose now closes `m_oEvent` along with the mutex. I still need to check that no late reply callback can set the event after Dispose.

When names are resolved into `a_OnLineList`, `Add` throws on a duplicate key. The catch around it then drops the rest of that name's addresses. I check `ContainsKey` first, so an address stays under the first name that resolved to it and the loop keeps going. Tests should cover three things: reusing one object for an IP run and then an AD run with different lengths, two hosts sharing an address while all other addresses are kept, and a forced send failure that reaches the caller.